When I load an existing mapping file and then choose to generate, the add-in only remembers which mapping file I loaded when a workbook is opened along the way. In the other cases the recorded mapping path is missing or left over from before, so generation does not write into the file just read. Separately, the output folder I pick is not passed on to generation. Both should always follow my choices.

Today the load-mapping handler records Settings.Default.MappingDataFilePath in only one branch, right after the Workbooks.Open call. The comment there says it must come after the open because the WorkbookOpen handler clears it. The else branch and the later choices never set it, so after them the setting is probably empty or still holds an earlier mapping. WordDocTemplatePath already has the same problem solved: it is assigned once after all branches, below any workbook open.

I'll handle the mapping path the same way, with one assignment next to WordDocTemplatePath, since that spot runs after anything that could trigger LoadInitialUi. I can't read openFileDialog.FileName there, because the dialog is reused for later choices and its FileName will likely point at something else by then. So I capture the path in a local as soon as File.Exists passes, before _data is replaced and ReadXml runs, and assign that value at the end. Then the old assignment inside the workbook-open branch goes away. Setting the path in every branch separately would spread the ordering rule around and make it easy to break.

In the generation path, the generator gets OverwriteExistingFiles and the other options but never the destination, so I also set _generator.OutputDirPath = destPath alongside them.

A test should load a mapping through each branch and check that MappingDataFilePath equals the chosen mapping file, not a later dialog choice. It should also check that a workbook open in between does not leave the setting cleared, and that generation uses the selected output folder.